Several shared client pieces have been reorganised: the document and view helper, the string resources, the new-project wizard form, the project template type, the project factory methods and the trace launch helper. The project explorer pane in Pelreza.SpeedTrace.Client.Configuration still calls them by their old names, so it no longer builds against them. Please bring the explorer up to date so it uses the current names. Opening a project view, the tab captions, every "new project" menu entry and the "show trace profile" toolbar button should all behave as they do now.

The explorer pane is the main consumer of these APIs. It opens an archive node's project view through ViewManager.ShowView and sets IsDirty on the view it gets back. It builds the tab caption from StringHelper.TreeFilterLabelProject plus the generated trace name. It runs the ProjectSelectionForm wizard and reads an ArchiveDescriptor from it. The handlers for the new-project menu items call a set of ProjectFactory methods: CreateProject, CreateSampleProject, OpenProject, CreateServiceProject(null) and CreateEmptyProject. The toolbar button calls TraceLauncher.ShowOptionsAndLaunch. All of those names are being replaced elsewhere, so every one of these call sites has to move to its new name, or the pane will not compile.

The mapping is mostly one to one. ViewManager.ShowView becomes TraceDocuments.ShowDocument with the same arguments. StringHelper becomes Translation, and the TreeFilterLabelProject key keeps its name. The wizard becomes NewProjectForm, and SelectedProjectType now returns ProjectTemplate, so the local variable's type changes with it. ProjectFactory.CreateProjectFromTemplate becomes CreateFromTemplate. TraceLauncher.ShowOptionsAndLaunch becomes ShowLaunchDialog, and it still returns a Process, which this handler ignores as it did before.

The factory methods need the most care. Their new names no longer match the old ones position by position. CreateServiceProject now exists as a parameterless method, while the old CreateServiceProject(null) call turns into CreateFromPath(null). So I cannot just do a textual rename. A search-and-replace of CreateServiceProject would send the Casini handler to the wrong method, or to a signature that does not exist. I map each handler by what its old method did: CreateProject goes to CreateDefault, CreateSampleProject to CreateIisProject, OpenProject to CreateForCurrentVersion, CreateServiceProject(null) to CreateFromPath(null), and CreateEmptyProject to CreateServiceProject(). The menu item names themselves stay as they are. Some of them only loosely describe what they create, but renaming designer-bound handlers is a separate job.

ProjectFactory is also becoming partial, which probably means its members are spread across more than one file. That does not matter to the callers, since they still reach everything as static methods on the same class. The context-menu code elsewhere switches a local to var for the result of GetTypes, so the return type there may have changed too. Any other use of that result probably needs a look.

Behaviour should not change. The code around ShowDocument still catches exceptions, and the comment says a failure leaves projectView null so the method returns early. The factory's documentation says every method returns null rather than throwing. That means CreateFromPath(null) and the others can still pass null to AddAndSelectProject, and the template path still sets p.Icon after attaching. I am keeping that flow exactly as it is and not mixing behaviour changes into a rename. Whether AddAndSelectProject copes with null is worth checking separately.

Beyond the pane compiling, a test should check that each new-project menu handler still yields the same kind of project as before. That is the one place where a wrong mapping would slip through silently. It should also check that the tab caption still starts with the translated project label followed by the trace name, on both the first-show path and the reactivate path. Finally, it should check that the wizard path passes the chosen path and template through to CreateFromTemplate.